KeyGenerator in the WORMapper currently issues its own DDL: on first use it runs a CREATE TABLE IF NOT EXISTS for the keys table. This makes the mapper quietly change the database structure at runtime. It can also fail, or go past the schema scripts, when the application's database user lacks DDL rights. The keys table should come from the project's schema script, prireza.sql, as table WORMAPPERKEYS, like every other table. KeyGenerator should only read and write rows in it. The doc comment should point readers to the schema rather than promise the table is created on demand.

Right now KeyGenerator keeps a static _tableChecked flag and an EnsureTable helper. GetNextKey, PeekNextKey and the third method, the one that moves the stored next key forward past a key that is already used, all call that helper first. On the first call in the process it runs "CREATE TABLE IF NOT EXISTS wormapperkeys (...)" and then sets the flag. So the table's definition lives in mapper code and not in the schema script. The flag is also a plain static bool with no locking, and it is set per process whatever database is involved. That means a second databaseKey pointing at another database would skip the check anyway. With prireza.sql now defining WORMAPPERKEYS, keyname varchar(128) primary key and nextkey varchar(128), the runtime DDL is redundant and only risks drifting from the script.

The simplest fix is to drop EnsureTable, the _tableChecked flag and the three calls, and update the summary to name the schema table. I considered keeping EnsureTable as a fallback, perhaps fixing the flag to work per databaseKey. I'm not doing that. It would keep two definitions of the same table and still need DDL rights, which is the thing I want to get rid of. The queries keep using the unquoted name wormapperkeys. Postgres folds that to lower case, so it probably matches WORMAPPERKEYS in the script as long as the script doesn't quote the name. That still needs a look in prireza.sql. The ON CONFLICT (keyname) upsert relies on keyname being the primary key, which the script must keep.

Edge cases: a database built without the script will now fail on the first INSERT or SELECT instead of quietly getting the table. PeekNextKey still returns "1" when the row is missing, but not when the table is missing. Tests should run against a schema-created database. They should check that GetNextKey hands out consecutive keys, that PeekNextKey returns "1" for an unknown name, and that advancing past a used key only moves forward.